Using "press" before ever typing "menu" fails because no menu page is open yet. The root page only opens lazily inside the "menu" command. The tool should have the root menu page open as soon as it starts, so "press" works straight away.

Right now, Menu.CurrentPage stays null until the user types "menu". That command checks for null and then calls Menu.OpenPage(Page.Root). The "press" command indexes into Menu.CurrentPage.Elements directly with no such guard. So typing "press 1" first probably throws a null reference. I could copy the null check into "press", but then every command that touches the menu needs the same lazy-open logic. It is simpler to open the root page once at startup, right after the local NetworkPlayer is created and before the input loop. The "menu" command then just returns ShowMenu.

What I still need to look at is whether something else can reset CurrentPage to null later, for example a back action from the root. If so, "press" could fail again. A test should start the loop and run "press 1" with no prior "menu". It should confirm the root page's first element gets pressed, and that "menu" still shows the root page.